The profile web service binding doesn't compile. The invoker class claims to implement the profile service interface, but that interface isn't declared anywhere in the binding. We need the interface available as a public C# type, tied to its Java counterpart, so the library builds and callers can use it.

Right now IProfileWebServiceInvoker is an internal class in the Com.Telvilin.Sdk.Profile.Net.Service namespace. It derives from Java.Lang.Object and lists IProfileWebService as an interface it implements, but there is no definition of that interface. That leaves the binding unresolved. I'm declaring it right above the invoker in the same namespace. It gets a Register attribute pointing at com/telvilin/sdk/profile/net/service/IProfileWebService, and that attribute names the invoker so the runtime can wrap Java instances. It extends Com.Telvilin.Sdk.Core.Net.Service.IBaseService, which probably mirrors the Java hierarchy. I'm making it partial with an empty body so its members can come from other partial declarations elsewhere.

Nearby files are being adjusted too. Base class references are being repointed, for example BaseViewAspect and BaseComponentAspect into their parent namespaces, and some duplicate interface declarations are being dropped. That means I still need to check whether another IProfileWebService already exists, since a second declaration not marked partial would clash. The test is simple: the binding assembly compiles, and the interface resolves to its Java name at runtime.